In LevelController, the handler for dropping an item on the trash, onDropOnComTrash, takes two parameters named x1 and x1name. These names say nothing about what is passed in, which makes the handler and its log line hard to follow. The parameters should have names that say what each one holds.

onDropOnComTrash receives two strings, x1 and x1name. Inside the method, they are only joined into a Log.Info message before the yes/no confirmation appears. The log line is the only thing that reads them. From the handler's purpose, the first is probably the dragged item's name and the second the trash target's name, so I'll call them itemName and trashName. I still need to confirm this against how the handler is registered, because swapping the meanings would mislead readers.

This is a rename only. The method is private and its signature keeps the same arity and types, so any delegate or event subscription that points to it still compiles. Callers pass arguments by position, so nothing outside the method needs to change. I'll rename the parameters and update the log statement together, and leave the method name as it is. A test isn't worth much here; checking that the log output is unchanged is enough.